On 64-bit processes, the system information our interop struct receives is wrong: the processor count, processor type and allocation granularity come back garbled. The struct should match the native layout on both 32-bit and 64-bit so every field reads correctly.

The struct mirrors the native SYSTEM_INFO. After the nested InternalSYSTEM_INFO and dwPageSize, it declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as int. Natively these are pointer-sized: two pointers and a DWORD_PTR. On x86 that happens to be 4 bytes, so the layout matches. On x64 each of the three is 8 bytes, so the managed struct is too short. Every field after them (dwNumberOfProcessors, dwProcessorType, dwAllocationGranularity and the rest) is then read from the wrong offset. Declaring the three as IntPtr makes the marshaller size them per process bitness, and it needs a using System for the IntPtr type. I prefer this to long or a separate 64-bit struct, because one declaration then stays correct on both architectures.

Any code that reads these three fields as int will no longer compile or will need a cast. I still need to check the callers, though probably nothing consumes them. A test should run as a 64-bit process and call the native query. It should check that dwNumberOfProcessors equals Environment.ProcessorCount and that dwPageSize and dwAllocationGranularity are sensible non-zero values. It should also check that Marshal.SizeOf of the struct differs between 32-bit and 64-bit runs as expected.